The world-to-grid conversion factor of 5 is hard-coded as a literal in this block and in many other places. It should come from one shared definition, so the grid scale reads clearly and can't drift between files if it ever changes. Nothing in the game should behave differently.

This block builds a pedestal and an exponate, places them at world positions, and then calls Init with startPosition divided by a literal 5f. The comment beside that call says it converts world units to grid units at 5 world units per grid unit. Elsewhere in the project the same factor appears as bare 5 or 5f: in CenterPosition, in the GridPosition setter's translation, in the elevator's rotate-about-start translations and arrival heights, and in the inner bounding box math. The project already has EnumsConst, so I'll divide by EnumsConst.CN_CUBE_UNIT_SIZE there and use it at those other sites in the same pass. Replacing only some of them would leave a mix, which is worse than the current state. I'll also clean up the pedestal size, where "1 * 1.666666666f" becomes plain 1.666666666f with the same value.

The constant must hold a value equal to 5, or every grid position moves. It should probably be a float, so that integer Vector3 arithmetic like the elevator's "* 5" doesn't change type or rounding. The 1.666666666 scale is a different quantity and keeps its own literal. A test should check that Init still receives startPosition / 5 and that CenterPosition round-trips the grid position.